In builds where the analysis core is absent, the polynomial fitter works and Power reports that the core is "not present". Other entry points are not held to that rule. Fitting with a non-polynomial fitter such as SphereFitter, setting limits on a Histogram, calling MatrixOperator.XorValid and setting ArrayPolyFitter's fit type should each fail with a message containing "not present" instead of appearing to work. Simple property reads, such as a sphere fitter's centre, should stay usable. Callers then get a clear, consistent signal about what this build can and cannot do.

The polynomial fitter fits a plane through points and gives Z of 4.5. Switching it to Curve throws an AnalysisLibException. Power.Calculate on a filled 2×2 matrix throws with "not present". Nothing pins down how the other fitters behave, even though they share the same FitBase-level native state as PolyFitter. That state probably has no way to tell the polynomial fitter from a sphere fitter. So I mark it in PolyFitter's constructor by setting Polynomial = true on the fit state. Fitters that never set the flag can then report the absent core. I could add a throw in each fitter class instead, but one flag set in the one constructor that is supported keeps the shared fitting path in charge and is far less scattered.

The sphere test needs input that is otherwise valid, so any failure can only come from the missing core. I use a 7×7 grid, x and y from -3 to 3, with z = sqrt(100 − x² − y²), which lies on a sphere of radius 10. The test checks that FitPoints throws an AnalysisLibException whose message contains "not present". After that failure, reading sphere.X must still return a UnitNumber, and its BaseUnit must be Unit.NoUnits. Accessors should not throw just because fitting is unavailable.

I also extend the existing absent-core test to Histogram.Limits(0, 10, 0.5), MatrixOperator.XorValid(m, m) and the ArrayPolyFitter.FitType setter. ArrayPolyFitter is a separate type from PolyFitter, so the polynomial flag must not let it through. The exception types on these paths still need a look. Until I have checked, I assert on Exception with the "not present" message rather than requiring AnalysisLibException.